In the session time sheet management class, the static helper methods name their local variable exactly like the class, SessionTimeSheetManagment. A reader has to work out each time whether a call goes to the type or to an instance. AddSessionTimeSheet also stores the new row's ID in a bare variable called n. The same cleanup of local variable names is being done across the other management classes. This class should match: locals in camelCase, clearly separate from type names, and the inserted ID named for what it holds. Behaviour must not change at all.

Right now GetSessionTimeSheet, AddSessionTimeSheet, EditSessionTimeSheet and the two static wrappers around Remove and Activate all do the same thing. Each declares a local named SessionTimeSheetManagment, of type SessionTimeSheetManagment, builds it from an ID or an entity, and then calls the matching instance method through that local. C# allows a local to share a name with its type, so this compiles. But a line like SessionTimeSheetManagment.GetSessionTimeSheet() reads like a static call on the class, and in a class that has static and instance methods with the same names, that is misleading. Inside the instance AddSessionTimeSheet, the result of dbControl.Insert() sits in n. That n is checked with n < 0, which returns -1, and otherwise n is returned.

There is no bug here. The need is readability and consistency. The sibling management classes are getting the same treatment at the same time: TeacherManagment and TeacherWorktimeManagment move from m_-prefixed locals to camelCase names like teacherManagment, and an educator class renames its m_db local to db. Here there is no m_ prefix to drop. The fix is to lower-case the first letter, giving sessionTimeSheetManagment, which follows the camelCase-local style the other files are adopting. I keep the existing spelling "Managment" because it is part of the type name. Correcting it would be a much larger rename that touches callers.

For the insert result I pick nSessionTimeSheetID. It fits the Hungarian-style n prefix already used for integer parameters in this file, such as nSessionTimeSheetID in the static methods. It also says what Insert returns. That name already exists as a parameter elsewhere in the class, but only in other methods. The instance AddSessionTimeSheet has no parameter or field reference by that name in scope, so as far as I can tell nothing is shadowed or clashes. I'll check the rest of that method body to be sure.

The logic stays exactly the same. The < 0 check still returns -1, the success path still returns the inserted ID, and each wrapper still constructs the instance from the same argument and calls the same method. SetClientID and the other methods further down need a look for the same pattern, but I won't rewrite anything beyond naming. Since every rename is local to a method body, no callers are affected.

A test can't observe local names. The useful check is that the project still builds and the existing behaviour holds. AddSessionTimeSheet should return the inserted ID on success and -1 when Insert returns a negative value. The static Get, Edit, Remove and Activate wrappers should keep delegating to the instance methods with the same results.